The attack mode controller's swipe code is hard to read because of misleading names. The static field that holds the normalized swipe vector is called `swipedistance`, but it stores a unit direction, not a distance, so every threshold check against it reads wrong. The local holding `MainCamera.Instance` is called `Camera`, which shadows Unity's camera type. I want names that say what each value is, with no change to gameplay. This is part of a wider naming cleanup across the UI and controller code, so people reading the input handling stop misreading it.

Today the controller keeps a private static `swipedistance` of type Vector2. On touch input it is assigned `travelVector.normalized` once `travelMagnitude` exceeds `swipeThreshold`. Its x and y components are then compared with `swipeNormalizedThreshold` to choose MoveRight, MoveLeft, Jump or Kick. On mouse release it is assigned `SwipeVector.normalized`, and a chain of else-if branches picks AttackBottomRight, AttackBottomLeft, AttackDown, AttackUp, AttackTopRight or AttackTopLeft. The `IsTop` property returns whether its y component is greater than `swipeNormalizedThreshold`. In every case the value is a normalized vector whose length is always one, so "distance" describes the wrong thing. The magnitude is already handled separately by `travelMagnitude`.

The problem is naming only. A reader sees `swipedistance.x > swipeNormalizedThreshold` and might think a raw length is being compared with a normalized threshold, which looks like a unit mismatch when it is not. `swipeDirection` states the real meaning and fits the existing word "Normalized" in the threshold name. I considered renaming the threshold or splitting the field, but that is beyond what is needed. The field has to stay static because `IsTop` and the other static state read it across frames. Only its identifier changes.

In the game-mode start method, the local `MainCamera Camera = MainCamera.Instance;` reuses the name of Unity's `Camera` type. Inside that method, any later mention of `Camera` would resolve to the local variable rather than the UnityEngine type, which is confusing. Renaming it to `mainCamera` removes the shadowing. The calls to `SetAttackView()` and `enabled = true` are unchanged.

Because these are private or local identifiers, nothing outside this class should break. Still, I need to search the class for every remaining read or write of `swipedistance` and replace each one. The ones I know of are the two assignments, the horizontal and vertical touch checks, the release chain and `IsTop`. The condition logic must stay character-for-character the same apart from the name, including the mixed use of `swipeNormalizedThreshold` and `-swipeNormalizedThreshold`, and the branch order. The first-matching-branch behaviour of the else-if chain depends on that order. I also need to check whether any serialized data or inspector setup relies on these names. A private static field is not serialized by Unity, so that is probably fine, but it is worth confirming.

The same cleanup covers other files in this pass. In the leaderboard entry, the `Fill` parameter named `rank` actually receives a team ID and is compared with `PlayerTeamIndex`, so it becomes `teamId`, and its doc comment and inline comment are updated to match. In team selection, `IndexUU` becomes `ebIndex` in both places it appears. None of this changes behaviour. The enemy lookup still passes -1 through when the team is missing, and the random fallback is unchanged.

For testing, the goal is to pin down that behaviour has not changed. I would check the touch-swipe mapping: right-dominant swipes beyond the threshold call MoveRight, left call MoveLeft, up calls Jump, down calls Kick. Short swipes at or below `swipeThreshold` should do nothing. On mouse release, each of the six attack directions should be reached by a representative vector. `IsTop` should flip exactly when y passes `swipeNormalizedThreshold`. Finally, the attack view camera should still be set up and enabled when the mode starts. A clean compile is also the main guard that no old identifier was missed.